When an area operator picks a warehouse, the area-permission check crashes with an exception if the warehouse's trimmed branch_clsno is shorter than the operator's area code. Such warehouses should instead be refused with the usual "不存在或没有权限" message. The check also trims one side of the comparison but not the other, and should compare trimmed area codes consistently.

The area-operator check takes branch_clsno.Trim().Substring(0, cBarnchAearNo.Trim().Length) and compares it with the untrimmed cBarnchAearNo. If the trimmed class number is shorter than the trimmed area code, Substring throws instead of setting msg and returning false, and the existing comment even notes this. There is a second problem. The prefix length comes from the trimmed code, but the comparison uses the raw code. So an area code with padding or trailing spaces can never match, and a valid warehouse gets refused.

I'll add a length guard that short-circuits before Substring, so a class number that is too short just fails the permission test. I'll also compare against cBarnchAearNo.Trim(). I'm keeping the Substring-and-compare form, not switching to StartsWith, so the change stays minimal and matches the other area checks. Those checks need the same fix in the Wsm, Pur, Stm and Fim services. Tests should cover four cases: a shorter clsno gives refusal with no exception, an exact-length match passes, a padded area code still matches, and a wrong prefix is refused.